The stretcher powerup misbehaves: its random spin is chosen while the object is being constructed, which Unity does not allow. Each spawned powerup should get its own random spin. Catching it should play the extender sound and put the paddle into stretcher mode through the paddle's shared powerup handling.

Right now rotateX, rotateY and rotateZ are set by field initializers that call Random.value. Those run while the MonoBehaviour is being constructed, and Unity forbids calling Random there. So the spin values can't be trusted. The fix is to declare the fields without values and draw them in Start, next to the animation wrapMode setup. Start runs once per instance on the main thread, so each powerup still gets its own spin between -1 and 1 per axis. Awake would also work. Start matches the sibling powerup behaviours, which I'm changing the same way.

On the trigger with "Mid Paddle", the current code calls soundEffect.rPaddleStretcher and sends "powerupStretcherModeAcceptor" to the Paddle. I'm switching these to soundEffect.rExtender and to "powerupModeAcceptor" with the argument 3. I still need to check that PowerupSoundEffects exposes rExtender. I also need to check that the paddle's handler takes a mode number where 3 means stretcher, because SendMessage is not checked at compile time, so a wrong name only fails at run time. A test should check that catching the powerup stretches the paddle and plays the right sound.